In the photo settings panel, the numeric stepper running from -12 to 12 is tied to the export size, not to the time zone applied to photos whose timestamp carries none. The thumbnail-size picker also writes to a setting the photo list never reads. Users' choices are therefore saved but ignored, or land on the wrong setting. Both controls should store their values under the settings the photo import and photo list actually use.

Right now the stepper is built with nameof(ExportSize) and a range of -12 to 12 in steps of 1. That range is a range of hours, not a size, so moving it writes an hour offset into ExportSize. The thumbnail picker in FAb offers 32 to 256 but is bound to ThumbnailSize2, a name I can't match to anything that reads it; the photo list probably reads ListThumbnailSize. I'm rebinding the controls, not adding new settings or mapping the old names, because the properties the readers use already exist. The stepper goes to DefaultTimeZoneHours, keeping its range and label, and the picker goes to ListThumbnailSize. I'll fix the stepper's comment to say what the value means. I still need to check whether anything else reads ThumbnailSize2, and whether saved files that hold it need migrating.

The settings test should select the photos page and pick 96 in the picker whose values include 96. It should set the stepper whose MinValue is -12 to 2, then save. After saving, it should assert that ListThumbnailSize is 96, DefaultTimeZoneHours is 2 and ExportSize stays 0. It should then reset the time zone so later tests aren't affected.